In the routine that builds the parameter grid's data table, the column count is kept in a variable called `n`. It sits next to loop counters such as `j`, `k`, `c` and `i`, so it is hard to tell what it means when reading the loops and array sizes that depend on it. Please give it a descriptive name. Behaviour must not change.

The routine sets a local `n` to 163. A comment explains that this is one column per grid value and matches the columns built in draw_param_grid_head. `n` is then used in four places: the loop that adds DataColumns to `mydt`, the size of each `val.row` string array for the record types type[5] through type[10], and the two inner `k` loops that copy non-null `listRow[c].row[k]` cells. Because `n` appears among `i`, `j`, `k` and `c`, the `k < n` bounds read like arbitrary counters rather than "number of columns".

I'll rename it to `columnCount` and keep it a local with the same value. I'm not changing it to a named constant or to a count derived from the draw_param_grid_head columns. Either would touch other code and is a separate decision. Every use must be renamed together, so I need to check that no other reference to `n` remains in this method. I also need to confirm no other `n` is declared in an inner scope, which would shadow the renamed variable or collide with it. Behaviour stays exactly the same. A test only needs to confirm that the table still has 163 columns and that the rows are filled as before.